Several screens show empty code dropdowns: the account books' code tables, the job, CRM, finance and inventory screens, and the partner editors' payment condition. Those tables are either never loaded into the in-memory code cache, or are loaded with column names that the generic binding helper (Helper.BindUCCode) does not read. That helper expects ID, DefCN, DefEN and DefBIG, while the database names them with the table name as prefix. The dropdowns should fill correctly. Screens that already read the prefixed columns of wider code tables, such as FeeType, must keep working.

Today the business rule keeps a fixed list of code table names. For each one it runs "SELECT * FROM " plus the prefix and the name, detaches the resulting DataTable, renames it to the bare name and adds it to memoryDB. The columns keep their database names, such as CaseStatusID and CaseStatusDefCN. Helper.BindUCCode reads ID, DefCN, DefEN and DefBIG, so binding those tables finds nothing. Many tables the screens bind are also missing from the list: CaseChuZhangBankStatus, JieSuanFangShi, the PingZheng tables, CaseStatus, JobMode, TruckType, PayCondition and others. I extend the list with them, grouped by who binds them.

The column mismatch is better fixed at load time than in every caller. Changing BindUCCode to build name+"ID" would touch a shared helper and every screen that feeds it. Aliasing columns in the SELECT would need per-table knowledge of the columns, which the generic SELECT * avoids. Renaming blindly is also wrong. Wider tables such as FeeType or CaseFeeType are read elsewhere by their prefixed names, so renaming them would break those screens.

So I split the cases. A table counts as standard only when it has exactly five columns, Memo is one of them, and all four prefixed columns exist. Such a table gets its columns renamed in place. A table that has the four prefixed columns but is wider keeps them and gets ID, DefCN, DefEN and DefBIG added as copies with the same data type. I skip any copy whose plain name already exists, so a real ID column is never overwritten. A table missing any of the four prefixed columns is left as it is. Filling the copies marks every row Modified, so I call AcceptChanges to keep the cache clean. I also need System for Array.TrueForAll.

Some screens read prefixed names directly. The truck partner editor, for example, reads MoneyTypeID and MoneyTypeDefCN. Whether MoneyType, or any table read that way, is a five-column standard table that would now be renamed still needs a check. Tests should cover four cases. A standard table ends up with ID, DefCN, DefEN, DefBIG and Memo only. A wide table keeps its prefixed columns plus equal copies. A table without the prefixed set is untouched. Every row is Unchanged after loading.